The graveyard component, which stacks discarded cards and animates cards onto the pile, is hard to read and maintain. Its local variables have meaningless names such as num, num2 … num5. The comments already explain the arithmetic: collider depth spread per card, two path legs, arc lift by distance, and counting idle cards for the stack height. But the code does not say which value is which, so anyone tuning the animation or the stack has to decode it line by line. Give these locals descriptive names. Keep behaviour exactly the same.

The graveyard code works, but its locals are opaque. In the setup that captures stackBaseOffset, a float named num starts at 0.25 and is replaced by the BoxCollider's size.z when the collider is found. It is then divided by expectedMaxGraveyardCount to give perCardOff. In the add-card path, num is the integer 2, which is the number of path legs. num2 is the distance to topCardTarget, clamped to at least 0.01. num3 is just a copy of time. num4 is the per-leg time, floored at 0.05. num5 is twice num4 and is used both as the second node's duration and as the return value. In UpdateStack, num counts idle cards. The comments around all of this are already clear, but they have to say "num2" to explain themselves, which shows how unhelpful the names are.

The fix is purely a naming change. I rename num to colliderDepth in the setup. In the animation I use legCount, distance, addTime, legTime and lastLegTime. In UpdateStack the counter becomes idleCount. I will not restructure any expression: no dropping the redundant addTime copy, no folding the "legTime * 1f" factor, no replacing the clamp calls. Keeping every expression identical means the floats come out the same, and the change can be reviewed by matching names alone. Tidying the math would be a separate change with its own risk to the animation timing.

The one comment that names a variable is the note that the distance clamp keeps "num2" from being zero. I update it so it refers to distance; otherwise it points at a name that no longer exists. The other comments describe behaviour, not names, so they stay as they are. One of them says the returned value is the last leg's duration, which fits lastLegTime well. Another says the second leg takes twice the first, which fits legTime * 2f.

I need to check for name clashes. In the add-card method the locals t, position and rotation already exist, so distance and the leg names are free. In UpdateStack the loop locals are card and card2 and the index is i, so idleCount does not collide with anything. These are all locals, so nothing outside the methods refers to them and no other code needs to change. Other files in the same codebase are getting the same treatment, such as grid positions, a fill bar, lane setup and the card tracker. This file just needs to follow that style.

The edge cases are the ones the code already handles, and I must not disturb them. If the collider is missing, the 0.25 default is used. The stack height uses Mathf.Min(cards.Count - 1, idleCount), so a single idle card among one card sits at the base. The Model mesh is active only when idleCount > 1. The state returns to Idle only when idleCount equals CardCount. With time not positive, the method skips the animation branch and places the card directly. Each of these conditions must keep its exact comparison after the rename.

No new test is strictly needed for a rename, but the existing behaviour is worth pinning down if there is no coverage yet. One case is a card added with time 0.6 from distance 3: with legTime = (0.6 − 0.6/3)/2 = 0.2, the method should return 0.4 and the midpoint should lift by moveHeight − moveHeight/3. Another is the Stack's local y after several idle cards, which should equal stackBaseOffset plus the capped count times perCardOff. A third is whether Model is active at one idle card versus two. If these hold before and after the rename, it is correct.